On the bank export settings form, the option descriptions for an export format are only loaded when a settings row already exists for the payment method. For a method with no saved settings, picking a format in the format field has no descriptions to work with, so that lookup finds nothing. The descriptions should be available whenever the form is filled, whether or not a settings row exists. The same fix is wanted in the sibling form that has the same loading code.

Right now the form runs the settings query and moves to the first record. Only inside the branch where CALLAZA_p_RecordCount is greater than zero does it substitute the language code into callaza_i_SelectPopisySpecif and fill callaza_i_dtPopisySpecif. The existing comment says this table is filled only there and that CALLAZA_m_HandleItem reads it. CALLAZA_m_HandleItem runs whenever a format is picked in CALLAZA_CFrmOu, not only during the initial call inside that branch. So with no settings row, a later pick reads a table that was never loaded.

The fix is to move the Replace and the CALLAZA_m_GetDataTable call out of the branch and run them just before the record-count check. The branch keeps copying the stored CALLAZA_EStr value into CALLAZA_CFrmOu and calling CALLAZA_m_HandleItem. I prefer this to loading the table lazily inside CALLAZA_m_HandleItem because the query text is already built here with the language code.

Replace rewrites the field itself, so the placeholder "callaza_parameterJAZ" is replaced on the first call and later calls find nothing to replace. That still holds after the move. I will update the comment to reflect the move. The other form repeats the same block with CALLAZA.Base.CALLAZA_Lang, so it needs the same move. A test should open each form for a payment method with no settings row, pick a format, and check that the option descriptions appear in the active language. It should also confirm that a method with a saved row still shows its stored format.